Several GUI scripts test boolean state flags by comparing them against a local variable that is set to true just before use. CameraZoom_Tomahawk does this with boolChecker_B1 in both OnGUI and DoMyWindow2, and sibling scripts use the same pattern under other names. The extra variable adds noise, hides that these are plain flag tests, and looks as if the comparison value might change. The conditions should read as direct tests of the flags, across the affected scripts. The slide-in panels and the Reset button must behave exactly as they do now.

In CameraZoom_Tomahawk, OnGUI declares a local bool named boolChecker_B1 and sets it to true. It then uses it three times to decide where a sliding window goes on the y axis. Resource_Tomahawk_but_clicked, Help_Tomahawk_but_clicked and contact_but_clicked are each compared against it. When the comparison holds, the window is clamped so its bottom sits 100 px above the bottom of the screen. A separate check against false sends the window 600 px lower, out of view. DoMyWindow2 declares its own boolChecker_B1, with var and the value true. The Reset RepeatButton handler uses it to check touchedIcon_SSD_PowerSupply and then touchedIcon_SSD_ENC before it repositions the target and sets the field of view.

The local is never reassigned. Comparing a bool against a literal true gives the same truth value as the bool on its own. Because the constant lives in a variable, a reader has to look up to confirm it really is true. It also suggests, wrongly, that the comparison target can vary. So the condition should just be the flag itself. Once every use is gone, both locals are dead and should be deleted.

I'm deliberately keeping the change narrow. The closed-state branches still read `== false` as separate if statements, not else. I could fold them into else, or write them as negations. But the task is to remove the indirection through the helper variable, not to restructure the branching. The sibling cameraZoom script already uses else, while this one has two independent ifs. Unifying that is a separate decision. The Mathf.Clamp calls with equal lower and upper bounds stay as they are too. So does the pixel arithmetic, along with the comments that explain it.

There is no edge case that changes behaviour here. The globalvariables fields are probably declared as bool, since they are compared directly with a bool local. In that case `flag == true` and `flag` are the same in every case. If any of them were a nullable bool, dropping the comparison would not compile. The compiler would flag that at once, so the build itself confirms the types. Evaluation order and short-circuiting in the else-if chain stay the same. Removing the local also changes nothing about other state, because it was only ever read.

The same pattern appears in the companion scripts, so I'll apply the identical treatment there. cameraZoom uses Active in OnGUI and IsPressed in DoMyWindow2. CameraZoom_Gizmo uses boolean, including in the flag3 and topBoardTouched assignments. OnMouseOver_SSD_PoweRSupply uses on6. ScriptIcon_on_SSD_ENC uses flag in OnGUI, SF_buttonClicked and home_buttonClicked. Other scripts in the project probably follow the same idiom and still need a look. I'll search for locals set to true that are only compared against, rather than assume the list is complete.

Because this is a pure refactor, a test should pin down behaviour that must not change. With each clicked flag true, the matching window's y should resolve to Screen.height minus 100 minus its height. With the flag false, it should resolve to Screen.height plus 500 minus its height. Pressing Reset with touchedIcon_SSD_PowerSupply set should place the target at the position and rotation in the first branch and set fieldOfView to 8. When only touchedIcon_SSD_ENC is set, the second branch should run. When both are set, the power-supply branch should still win.